Several files reach repository, API and page classes through using-aliases such as DownloadRepository, ApiService, DbService and PassportParkSelectPage, which hide the real class names. Code should refer to DownloadsRepo, APIHelper, PassportRepo and the view types directly, so readers and searches find the real types.

This file imports calsato.Data.Repository.DownloadsRepo under the alias DownloadRepository. After checking IsDownloadUpdateAvailable for the park, it calls DeleteDownloadAndRelated through that alias and then SyncDownloadsSingleAsync. The alias changes nothing at runtime. It only adds a second name for DownloadsRepo, and other files alias the same class the same way. That makes searching for callers of DownloadsRepo unreliable. I import the calsato.Data.Repository namespace and call DownloadsRepo.DeleteDownloadAndRelated directly. The await order and the update-check condition stay the same.

Keeping the alias and only renaming it would still leave two names for one type, so I drop it. The same cleanup applies elsewhere: ApiService becomes APIHelper, SavedRepository becomes SavedRepo, DbService becomes PassportRepo, and the page aliases become PassportParkSelect and ParkDetail. While I am in those files I also rename the path variables parkdir and filedir to names that say they hold a file. A namespace import can bring in colliding type names, so each file still needs a look that it compiles without ambiguity. There is no behavior change for a test to pin down. A successful build is the check.